When the app runs on the desktop phone host or in the tests, XAML that uses named font sizes such as FontSize="Small" does not resolve. On plain net10.0 nothing answers the app's DependencyService request for them. The host should give these sizes phone-like values so pages load and look as on a phone.

PhonePlatform already installs one PhoneServices object behind the Essentials defaults it sets through SetInternal (text to speech and browser among them). It also registers that object with DependencyService as the IFirebaseAnalyticsService singleton, and it hooks the snackbar. MAUI resolves named font sizes through DependencyService's IFontNamedSizeService. Plain net10.0 has no platform implementation of that service, so every FontSize="Small"-style value probably fails or comes back empty when a page is built. The host and the tests install the platform the same way, so both are affected.

I follow the existing pattern. PhoneServices implements IFontNamedSizeService with fixed phone-like numbers: Micro 10, Medium 17, Large 22, Header 96, Title 24, Subtitle 16, Caption 12, and 14 for anything else, which covers Default and Small. I register it as a singleton beside the push service. It ignores the target element type and useOldSizes, which is good enough here. I also update the header comments. A test should load a page that uses named sizes and check that, for example, Large resolves to 22.